Flying mobs in this file still sweep against the old ObjectMask.Obstacle set. The rest of the entity code is moving to the unified Masks flags, including a shared set of barriers for flying mobs. These mobs should be blocked by that same set, so they collide the same way as other fliers, including the base Mob's knockback.

This file holds several movement states for a flying mob, each calling Owner.Sweep with ObjectMask.Obstacle. They are the capped upward climb in OnUpdate, which checks for a block above with a one-pixel sweep, the idle drift at half speed, the chase at 1.5 times deltaPos, and the wander that sweeps along a picked direction. Elsewhere, other fliers already sweep against Masks.FlyingMobMovementBarriers, one combined with Masks.Player. Mob's knockback also picks FlyingMobMovementBarriers when IsFlying is true. So the old obstacle mask is probably the one odd case left, and it may not match what the shared flying barrier set holds.

I'll swap each Sweep mask to (int)Masks.FlyingMobMovementBarriers, since Sweep takes an int as in the other callers. I won't add Masks.Player here because the old mask had no player bit, and I don't want to change how this mob interacts with the player. Any other ObjectMask use in this file still needs a look. A test should check that the climb stops below a ceiling that belongs to the flying barrier set, and that drift and chase stop at those same walls.